When I select a node in the report tree, the tree and the import panel are greyed out while it loads. If the node has no stored report, or loading it fails, they stay greyed out. I then cannot pick another report or import one. They should always become usable again once the load finishes, however it ends.

Elsewhere, `panelControl6` and `treeList1` are disabled while the focused node loads. The load itself runs inside this invoked delegate. The code reads the focused record as a `ReportTreeData`. It returns early when that record or its `ReportStoreData` is null. The later work sits in a try whose catch is empty, and nothing on either path turns the controls back on. So a folder-like node, or any exception swallowed by the catch, leaves the tree and the import button dead for the rest of the session.

I'll re-enable both controls in a `finally` on the try, so both success and swallowed failures are covered. The early return probably happens before that try, so it needs its own re-enable just before returning. I'm not moving the null check inside the try, because that would reshape the method for little gain. A test should focus a node without `ReportStoreData`, then make loading throw, and check that both controls are enabled afterwards.